When the element panel is deactivated and then reactivated, it breaks: on the second enable an exception is thrown and the tab buttons stop working. The panel should survive being turned off and on again, and clicking a tab afterwards should still show that tab's content.

In OnEnable the component fills two maps. TabPanel is keyed by each panel's GameObject name, and TabButton is keyed by the tab name that GetTabName takes from the part of each button's name after the '$'. Both are filled with Dictionary.Add. The first enable works. The second one tries to add the same keys, and Add throws on a duplicate key, so the method aborts in the panel loop, before the button loop starts. Because onClick wiring happens in that button loop, no button is registered again.

I am switching both maps to indexer assignment. It overwrites an existing entry with the same object and needs no explicit ContainsKey check. Clearing the maps first would also work, but indexing is smaller and gives the same result. One thing still needs a look: the `onClick +=` subscription runs on every enable, and I don't yet know whether it is removed on disable. If it isn't, repeated toggles could stack handlers. The test should toggle the panel off and on, click an element, click the Isotopes tab, and then check that the expected label appears and that no exception was logged.